Several UI scripts carry explicit casts that add nothing, because the expression already has the target type. Examples are a trailing "as GoTweenConfig" on a tween config chain and repeated casts of gameMap.rectTransform to RectTransform. These make the code noisy and draw redundant-cast warnings. The casts should go, and behaviour should not change.

In the camera-tween branch, the GoTweenConfig chain ends with setEaseType(GoEaseType.SineInOut) and is then cast with "as GoTweenConfig" before being passed to Go.to. The cast is probably left over from a time when setEaseType returned a base type. If setEaseType now returns GoTweenConfig, the cast does nothing, and an "as" cast could only ever hide a type mismatch as a null. I still need to confirm that return type before I drop the cast, because otherwise the call will not compile. The minimap code has the same pattern. It wraps gameMap.rectTransform in a RectTransform cast for TransformPoint, for the SetActive calls in OnRoomChange, and for both sizeDelta assignments in SetMap, even though rectTransform is already a RectTransform.

I'm removing the casts and leaving the logic alone. That means the same tween duration, easing and handler, and the same map sizing and activation. There are no edge cases beyond the code compiling. A quick check should confirm that the camera still tweens to camPos and camEular and that the minimap still resizes when the room changes.